When two clinical photographs are uploaded for the same appointment at the same moment, one of them is lost. Both records end up pointing at the same stored file. The same collision can probably hit endorsement files and consultation documents. Every upload needs its own stored file, even when uploads arrive within the same second, so that no patient image or document is overwritten.

The upload handlers for ClinicalPhotographyEntity, EndorsementFileEntity and ConsultationDocuments all build NewFileName from DateTime.Now formatted as "yyyyMMddHHmmss". That format has one-second resolution. Two requests that land in the same second therefore get the same base name. The second write probably overwrites the first, and both rows reference one file.

I want a suffix that cannot collide. A random Guid in "N" format is simple, needs no shared state, and keeps the name free of hyphens. I'm keeping the timestamp prefix so names still sort by time. Adding milliseconds or a counter would only narrow the window, and a counter would need locking across requests. I still need to check that the longer name fits any database column or path length it is stored in, and that the extension is still appended as before.

The test should fire two SaveClinicalPhotography uploads concurrently. Then it should assert that GetClinicalPhotography returns two distinct FileName values.